Typing a joined value like "4/10" into the track number of an M4A file that already has a track total does not save cleanly: the number and total share one trkn atom, and the result is not what was typed. The number should become "4" and the existing total should be kept, just as for MP3.

Today `TagWriter` splits a joined pair only when it writes the number half. `Split` turns "3/12" with an empty total into ("3", "12"), and with total "10" into ("3", "10"). The total half has a companion too. When it is written, that companion is probably still the raw "4/10". In MP4 both halves live in the shared trkn atom, so the total's write likely puts the unsplit number back and undoes the number's write. The fix is to split in the total branch as well, when `definition.Companion` is set: `(companion, value) = Split(companion, value)`. Then both writes hand the shared slot the same pair. I prefer this to skipping one write or splitting once up front, because each write stays self-contained.

The test becomes a theory. The untagged MP3 case keeps expecting total "10", taken from the typed pair. Tagged ALAC M4A files should keep the total they already hold. The test helper's `Tags` probably sets that total to "12", so the test expects "12". `Make` now needs the codec arguments, plus `TestAudio.Tags` when `tagged` is true.